If the balance type list cannot be read when the HQ balance detail register opens, entry does not fail cleanly. The user should see the load error once. Any later save should be refused with "结算类型不存在", and no account detail line should be written.

The register form loads the balance types from TAB_BALANCE_TYPE when it opens. It probably derives the amount's sign and the stored type from that list, so if the table cannot be read the form has no types to check against. Saving then probably either writes a line with an unresolved type or breaks somewhere deeper. I want two things to hold in that case: the load failure is reported once when the form opens, and save checks that the chosen type resolves to a known type before touching T_FINANCE_ACCOUNTDETAIL. If it does not resolve, save shows "结算类型不存在" and returns. That guard belongs in save, not only at load, because the user can still type a name into the editor.

Since the type lookup is being reworked, the sign handling on leaving the type editor needs care. Leaving the type editor without changing it must not flip or reset the amount. The top-up, balance detail register and minus-type tests should each leave the type editor before saving. A new test should open the form with the type table dropped and assert three things: exactly one message at open, the error text on save, and zero detail rows.